On the title screen, a newer app version announced in the remote settings should show an update notice with its text before the player is asked for a name. Closing that notice should then open the name prompt. Today the notice cannot be checked end to end.

The title tests already check when the name prompt (NameTTSTControl) shows and when only the tap-to-start control (tabtostartControl) shows. Nothing covers the remote update notice. When remote settings report a newer versioncode, the title flow probably should put up the update panel and hold back the name prompt until the player dismisses it. Otherwise the two overlap, or the prompt never comes back once the notice closes. The title code still needs a look to see how the versioncode comparison and the close handler are wired.

I'll write a remotesettings.json into the data folder with versioncode 2 and a contentUpdate text, then load the title. The test pins that the label at Canvas/update/text reads "Version 2" and that no name prompt exists yet. After tapping CloseUpdate on tabchil, the name prompt and the tap-to-start control should both be present. Writing the file, rather than stubbing the settings, tests the real loading path. The existing test already has an explicit assertion that tap-to-start is there.